The AI HTTP settings in this view model read and write the user config through a lookup that requires passing the view model itself. The user config is one shared per-user object and does not depend on which caller asks for it. Every access should use the caller-independent form. The saved port and open/closed state must keep loading and saving as they do now.

Today the view model calls GetUserConfig(this) in four places. The constructor fills HttpPort from AIHttpPort, but only outside design mode. Startup restores the open flag when IsAIHttpOpen is set and RuntimeData.AllowUseAI allows it. The apply path validates the port, stores AIHttpPort, starts or stops AIHttpListenerServer, and then stores IsAIHttpOpen. Passing `this` suggests the config depends on the caller, but nothing here uses that. The helper is probably being reduced to a parameterless form, so these call sites have to follow or they will not compile. I am keeping every access on the same helper and not caching the config in a field, so any reload the helper does still takes effect.

The design-mode guard, the order of writes, and the early return on a bad port stay as they are. Other callers of the helper probably need the same update, and I still need to check them. A test should check that the port and open state saved by the apply path are what the constructor and startup restore read back. It should also check that an invalid port leaves the stored values unchanged.